The promotion tests trigger prestige by opening the prestige pop-up directly, which skips the real path a player takes and ignores whether prestige is actually unlocked. The tests should start from a saved game where the creature is at the prestige-opening level and reach prestige through the actual menu buttons. Then they exercise the real flow.

Right now StartWith calls GameDriver.Start with no arguments, so the game begins from a fresh state. Prestige then reaches into MonoSingleton<PopUpManager>.Instance and calls ShowPopUp with PopUpType.PRESTIGE before clicking the yes button. That shortcut makes the pop-up appear even though, in a fresh game, the prestige option is probably not available to the player. It also leaves the menu tab, the prestige list item and its button untested.

I'll pass a saved game into GameDriver.Start. It holds a Player entry with a name and a Queen entry, a serialized CreatureSystemSaveData whose single slot has Lvl 100, the level at which prestige opens. I build it with JsonConvert, so the file needs Newtonsoft.Json. Prestige then clicks UIManager/uiMenuTabButtons2, then the prestigeButton under uiPowerUpList/prestigeListItem, and then the existing yes button and wait. I still need to check that the save envelope's shape, a Data dictionary of string entries, matches what the loader expects, and that 100 really is the unlock level. The tests should confirm that promotions still behave correctly after a prestige reached this way.